Looking up or writing opportunity-product and secondary-contact fields fails. The fallback descriptor lookup is keyed by the wrong value, so the right field is never found. Enumerating fields also throws when an entity's field list cannot be read, instead of yielding nothing.

In the set-data path, when no descriptor is supplied, the opportunity-product case and the secondary-contact case fall back to ACTGetDBFieldObject. Both pass FieldNameC as the second argument. That argument is probably meant to be the record type, and RecType is the value the method expects, so the lookup goes to the wrong table. The opportunity-product call also sits inside a try/catch, which probably hides the failure there. The secondary-contact cast then gets back null or the wrong descriptor. The fix is to pass RecType in both spots rather than reshape the method.

Further down, the foreach over fieldlist throws a NullReferenceException when fieldlist is null. Elsewhere, the code that reads an entity's field list returns null when that list cannot be read, and its comment should say exactly that. Rather than add a separate null check, I iterate over an empty DBFieldDescriptor array when fieldlist is null, so the loop simply does nothing. Tests should check that both fallback lookups resolve the right descriptor when ColumnDescriptor is null. They should also check that a null field list produces an empty result rather than an exception.